The field on the shape text body struct `TShapeTextBody` that holds the body properties, of type `SeatAssignment`, is called `HeaderBytes`. That name is misleading. The field carries text insets, anchoring, fit-to-shape, wrap, rotation and vertical alignment for shape and chart text. It holds no header and no bytes. Anyone reading the shape-option code in `FindProperty`, or the chart title and axis code, has to work out from usage what the field means. Please give it a name that says what it holds, everywhere it is used, with no change in behaviour.

Today `FindProperty` stores the incoming `SeatAssignment` in `LayoutCache.HeaderBytes`. It calls `AddDefines` when `pibMustBeNil` is false and returns early if the value is null. Otherwise it writes the four text margins, with defaults of 91440 and 45720, and the anchorText option. It sets fFitTextToShape one way or the other depending on `LastWriteDate` and turns wrapping off when `RouteValues` is false. It then copies `LiteralInteger` and `KeepUsername` into `Antialias` and `ModeImpl`. Nothing in this method is wrong. The trouble is only that `HeaderBytes` hides its meaning, so I want to rename it to `BodyProperties`, which matches what the data describes.

This is a rename of a field on the internal struct `TShapeTextBody`. A local alias or a wrapper property would leave two names for one thing. So I am renaming the field itself and every reference to it. In this method that includes the assignment, the null check and each member access. Elsewhere it covers `PerformCut`, `PeekMessage`, `operator ==` and `GetHashCode` on the struct. It also covers the comment in the struct summary about copying, the comment in `PeekMessage`, and the callers: the shape-writing path that passes `shape.TextBody`'s field into `FindProperty`, the font setter that clears the three stored parts, `VerifyProtocol`, the rotation and overflow setup that calls `FromBgr` by ref, and the chart title and axis readers. The comment near `FrameFunc` still says "HeaderBytes" and should probably be updated too.

The order of operations and the early return in `FindProperty` have to stay exactly as they are. The by-ref use in `FromBgr(ref ...)` keeps working because it is still a field. I also need to search the whole project for any remaining `HeaderBytes` on this struct, and check that reflection or serialization does not depend on the name; it probably does not, since the field is internal. No new test is needed beyond the build compiling and existing shape and chart round-trip tests producing identical output. Those tests should pin down that margins, anchoring, fit and wrap options come out the same.